The test helper that builds new-car records is supposed to create them the way the administration's new-car page does. It currently stores a date-only timestamp (midnight), so the fixtures differ from real records. The helper should record the actual creation date and time.

In the test class, the static helper Car calls Zalvetro_NewCarInfoManager.AddZalvetro_NewCarInfo and passes DateTime.Now.Date as the date argument. Its comment says the helper mirrors the administration's new-car page, but truncating to midnight drops the time of day. Any test logic that orders, filters or compares these cars by that timestamp can then see identical or misleading values. It probably matters most when several cars are created in one test and the date ties them. The fix is to pass DateTime.Now so the full date and time are kept.

The separate "10:00" string argument stays as it is. I have not confirmed what the page passes for it, so that still needs a look. Tests that relied on midnight values need checking too. A useful test asserts that two cars created in sequence keep their real creation time and do not sort as equal.